The light-hook template definition is out of line with the current template contract. It uses enum members and named arguments that the shared template types no longer accept, so it does not build against them. It should be brought into line the way the other built-in templates are. That means declaring it as a built-in, experimental, generated-mesh template, with parameter descriptors written in the current vocabulary.

Right now the light-hook definition declares itself with TemplateResultKind.Parametric, TemplateLifecycleState.Preview and TemplateSourceKind.AiAssist. Its number descriptors pass unit, min, max, step and maximumFractionDigits as named arguments. Its choice helper passes enumerationValues, and its text helper uses TemplateParameterKind.String. The plant-clip and knob-pull definitions are moving to the settled contract. That contract has GeneratedMesh for the result kind, BuiltIn as the source kind, and descriptor properties named Unit, Minimum, Maximum, Step, DecimalPlaces, AllowedValues and MaxLength. It also has Enum and Text kinds. The old names here probably no longer exist on those types, so this file would not compile. AiAssist and Parametric are also wrong as descriptions: this is a hand-built template, not an AI-assisted one.

I'm mapping each old name to its counterpart rather than switching to positional arguments the way knob-pull does. Named arguments keep the number descriptor readable, and the order of the optional parameters doesn't matter when they are named. The lifecycle becomes Experimental, the same as knob-pull, because the usage text itself says actual load, adhesion and fastening are unverified. That makes Stable too strong. The values themselves stay the same: the defaults, StepOf, three decimal places, the choices and the empty text default. Only the names carrying them change. I still need to check whether any other helper in this file, such as Flag, uses a stale name. A test should assert the definition's result kind, lifecycle and source kind, and it should check that the number descriptors keep their unit, bounds, step and decimal places.